The dispatch narrative screen renders the memo HTML without any server context. Relative images and links in the narrative do not load, and non-ASCII text may display garbled. The narrative should render like on the server, with relative references and characters correct, and scripts inside it should not run.

Today BindData passes m_Narrative to webView.LoadData with a null encoding and no base URL. Relative references in the memo, such as image sources, therefore have nothing to resolve against. The encoding is also left to the WebView's default, so accented or other non-ASCII characters can come out wrong. I'll switch to LoadDataWithBaseURL with an explicit "UTF-8" encoding. The base is the service root, which I derive from ServiceSettings.DataServiceUrl by lowercasing it and stripping "/mws/ws.asmx". This reuses the configured server rather than adding a separate setting.

The narrative is display-only memo content, so I'm also turning JavaScriptEnabled off. The other settings stay as they are. There are two edge cases. If the configured URL lacks that suffix, Replace leaves it unchanged and the base points at the service URL itself. ToLower also lowercases any case-sensitive path segments. A test should load a narrative with a relative image and non-ASCII text, and check that both render and that embedded script does not execute.